The institution-group selection in the student bus list report compares `okul.KurumTuru` against bare integers such as 150, 151, 500 and 200. The intent is unreadable, and it breaks silently if the enum values ever change. These checks should use the named institution types, with the grouping result left exactly as it is today.

Today the block casts `okul.KurumTuru` to int and compares it with literals. 150 or 151 maps `SelectedKurumGrupID` to 4, 500 maps to 5, and 200 maps to 6. There is also a `>= 9000` check that maps to 99. The same pattern appears in several other pages, and they are being converted the same way. So I'm replacing the literals with `KurumTurleri.IlMilliEgitimMudurlugu`, `IlceMilliEgitimMudurlugu`, `KurumlarGenelMudurlugu` and `MILEVIO`. This only holds if those members carry exactly 150, 151, 500 and 200, and I still need to check that in the enum.

I'm keeping the non-short-circuit `|` and the order of the checks. Evaluation order matters here: the 200 test runs after the 9000 test, and later matches overwrite earlier ones. The `>= 9000` range check stays an int comparison, because no single named value expresses it. A test should pin each of those kinds (150, 151, 500, 200) to its current group ID, and confirm a value of 9000 or more still gets 99.